The method in the warehouse map view model that refreshes `LocationPapers` still uses the local names `locationOrderItems`, `locationOrderItem` and `orderItem`. The names look like they were carried over from the order-group refresh. Anyone reading or debugging the paper refresh is told they are dealing with orders when they are dealing with paper groups keyed by `PaperTypeCode`. That makes the two similar blocks easy to mix up. I want the paper refresh to read as being about papers throughout, with behaviour exactly as it is today.

Today the refresh awaits `_loadLocationPapers` with the current cancellation token and stores the result in `locationOrderItems`. It removes from `LocationPapers` every group whose `PaperTypeCode` is no longer in the result. It then walks the fresh groups ordered by descending pallet count. For a group that already exists, it finds it as `orderItem`, drops pallets whose `Sscc` is gone and adds pallets whose `Sscc` is new. Otherwise it waits `Task.Delay(1)` and appends the fresh group to `LocationPapers`, followed by some handling when `Application.Current.MainWindow` is not null. The logic is fine. The trouble is only that every local is named for orders, even though the comments already say "Paper groups" and compare this code to the order groups.

The fix is a pure rename inside this method. `locationOrderItems` becomes `locationPaperItems`, each loop variable `locationOrderItem` becomes `locationPaperItem`, and `orderItem` becomes `paperItem`. I considered pulling the shared reconcile-by-key logic into a generic helper used by both the order and paper refreshes, since the comments describe the two as matching. That would change behaviour risk and scope, though, and the request is only about readability. The rename keeps every comparison, the ordering, the delay and the add and remove calls exactly as they are.

Because these are locals, nothing outside the method refers to them. The loop variable is reused in the later `else` branch where the new group is appended, so it has to be renamed there too, or the method will not compile. I also need to make sure the new names do not clash with anything already declared further down the method. The part after the `MainWindow` check probably refers to `locationOrderItem` or `orderItem` as well, and I should check it so no stale name remains. The compiler will catch any miss.

No behavioural test is needed beyond existing coverage. If a test exists for the paper refresh, it should still confirm three things: groups missing from the loaded data are removed, pallets are reconciled by `Sscc`, and new groups are appended in descending pallet-count order.